When the local friend-chat history is over its limit (the friend limit or the nearby-player limit), a conversation is dropped, but which one is arbitrary. It can even be the conversation that just received a message, which silently loses the newest chat. The history should instead drop the conversation that has been inactive longest and always keep the one that just got a message.

Today `SaveMsgToLocal` picks the victim with `keyList[0]`, the first key from enumerating `msgData`. A `Dictionary` makes no promise about enumeration order, and once entries are removed, new ones can take freed slots. So the "first" key is not the oldest conversation, and it can be the `accId` that `AddNewMsg` just added. Both callers already know that account. I will pass it in as an extra parameter that defaults to 0, so other call sites probably keep working unchanged. Account 0 is probably never a real id, but that still needs a check. Rather than keep a separate ordering structure, I will scan `msgData`. For each entry I take the timestamp of its last entry in `m_vecOfflineMsgs` as the conversation's recency. I skip `newAccId` and keep the smallest value.

Edge cases: an empty message list counts as time 0, so empty conversations are evicted first. Ties go to the first entry met, because the comparison is strict. If every entry is `newAccId`, the `keyList[0]` fallback remains, which could still remove it. That only happens with a single-entry dictionary over the limit. I use `uint.MaxValue` as the starting value so that any real timestamp wins. A test should fill `msgData` to the limit with known timestamps and then add a message from a new account. It should check that the stalest conversation is evicted and the new one survives, and do the same when the incoming message goes to an already stale conversation.